Barcode elements read their bar ratio wrongly on machines whose culture uses a point as the decimal separator. The ratio is written like "2.5" and only comes out as 2.5 where the comma is the decimal separator. The same label should give the same ratio on every machine.

The constructor splits the element's properties and parses index 8 into RatioBetweenBars. It first replaces the point with a comma and then calls Double.Parse with the current culture. On a comma-decimal culture "2.5" becomes "2,5" and reads as 2.5. On a point-decimal culture such as en-US, the comma is taken as a group separator, so "2,5" probably parses as 25 and no FormatException is raised. The real cause is that the value's format is fixed but the parse depends on the machine's culture. Swapping the replacement direction would only move the bug to the other cultures. So I'll drop the Replace and parse with CultureInfo.InvariantCulture, which needs a new using for System.Globalization.

The other fields still use Int32.Parse with the current culture. That is probably fine for plain digits, but I should look at it. Input that already contains a comma, like "2,5", will no longer read as 2.5 under the invariant culture. I need to check whether any stored labels are written that way. A test should run the parse under both a comma culture and a point culture and expect exactly 2.5 for "2.5".